A few local variables in the entity movement code have vague names that hide what they are for. The random value that picks the vertical direction during flying and during the return to position is called `rdm`. The loop counter in the planet-position search is called `test`, which reads like leftover debugging. Please give these clearer names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Two loops pick a vertical input from a single `Random.value` draw, one in the Fly state and one in BackToPosition. They compare the draw against 0.3, 0.6 and 0.8 to set y to 1, -1 or 0.6, and probably to a fallback value in a branch I'm not changing. The variable is `rdm`, a clipped abbreviation. Calling it `roll` says what it is: one dice roll that is read several times against growing thresholds. The important thing is that both branches still read the same single draw. Renaming each use is enough to keep that true, and I'm not adding any new calls to `Random.value`.

In the search loop that starts from `Region.Instance.GetPlanetPosition`, `test` counts up by one each pass. Whether it is even or odd decides whether x moves by +test or -test. That makes x zig-zag outward from 0 until it passes -6 and the `while (x >= -6)` loop ends. The name `test` suggests scaffolding. `step` describes its role as the size of the next move. The comment explaining the sequence also names the counter, so I update its wording to match. I leave the sequence it describes alone, because the arithmetic does not change.

This is only a rename inside method bodies. The variables are locals, so nothing outside these methods can refer to them, and no other file needs to change. No test is needed beyond confirming that the code compiles and that the probabilities and the x sequence are unchanged.